The grid-loading method in the General Ledger fund view models is named LoadGridDateAsync, which is a typo for "Data". It misleads anyone reading or searching the code. Rename it to LoadGridDataAsync consistently so the name says what the method does.

In this view model, LoadGridDateAsync reloads the grid rows. It runs after a fund is cleared, so the cleared fund comes back as a not-created placeholder row. It also runs after the edit window opens, so the status updates, and from ResetGrid, which starts it fire-and-forget with a discard. It runs once more at the end of the main load path. The name says "Date", but nothing about dates is loaded; it is simply a misspelling of "Data". The same misspelled name appears in two sibling GeneralLedger view models, so searching for the loader is confusing.

I am renaming the method and every caller here. I am also updating the ResetGrid comment that names it. The sibling files need the same rename, including a comment that refers to the method by name. This is a pure rename with no change in behavior, so compiling is the main check. Afterward I will search for any leftover "LoadGridDate" in code or comments.